The installation window does almost nothing when it opens. No master record is loaded, and the screen is not set to locked or editable. The master-type list is empty. Several controls do nothing when used: the mobile-operator preset spinner, the two links that fill in the default server address and port, and the spinners for connection type, channel, encryption and protection, whose labels never update. The window should load the record on opening. If loading fails, it should report the error and close. A new installation should open ready for editing. Mobile-operator presets should come from an Operatori.txt file beside the program. The main window's Internet menu and status text should follow the link state.

Several handlers in this form are written but never fire. NumericUpDown1_ValueChanged, LinkLabel1_LinkClicked and LinkLabel2_LinkClicked have no Handles clause, so the spinner and the two links are dead. The form also has no Load handler at all, so nothing detects the COM ports or fills DUD1. Nothing calls LoadData, and nothing chooses between EnableMod and DisableMod. The rest of the form uses the Handles style, as TB_Click does. I will follow it and add Handles clauses rather than wiring these with AddHandler somewhere else, so every handler is declared in one place.

For the load, I detect the COM ports first. Then I fill DUD1 in the index order LoadData expects, which is TipoMaster 1, 2, 3, 8, 11, using the same names as Form1's list. Next come the messages and the operator presets, and the preset spinner's Maximum is set to the number of presets. LoadData goes inside a Try. The form is not visible yet during Load, so closing it from there is awkward. On failure I disable PanelButtons, start TimerErr so the error is reported and the form closed once it is shown, and exit before the edit state or TimerBusy is touched. On success, TipoMaster 0 means a new installation and opens through EnableMod; anything else opens locked through DisableMod. I still need to check that TimerErr's tick really reports and closes.

The operator presets need a home. NumericUpDown1_ValueChanged indexes into them, so I give them a small structure (name, APN, user, password) in a list. The list is filled from Operatori.txt in DirApp, one preset per line, with fields separated by ";". If the file is missing, the list stays empty, Maximum becomes 0, and APN, user and password are typed by hand. A line with fewer than four fields is skipped rather than failing the whole load, and any extra fields are ignored. The list is cleared before reading, so reloading cannot duplicate entries.

The remaining spinners only need to drive their labels. NUDLAN maps 0 to 4 onto "Mod.3G", "LAN", "LAN-WiFi", "WiFi" and "LAN-WiFi2". Value 0 shows PanelModem, and any other value shows PanelWiFi in the same place. NumericUpDown3 picks between the two WPA ciphers. NumericUpDown4 labels protection types 0 to 10, with 9 and 10 shown as "105" and "106" to match command 36. EnableMod opens the WPA password type only when Label26 holds "WPA", so that label text must stay exactly as the table gives it. Each of these lookups indexes a fixed array, so I must check in the designer that each spinner's Maximum matches its array length. A mismatch would throw IndexOutOfRange.

SetConnection keeps the main window in step with the link. It shows or hides Form1.mnuInternet, and it sets StatusLabel to QWE(618) when connected or clears it otherwise. Where it gets called from still needs a look, so that connect and disconnect both reach it.

For tests, I would open the form on a record with TipoMaster 0 and check that it is editable, then on one with another type and check that it is locked. I would force LoadData to throw and confirm that the buttons are disabled and the form closes. I would load with no Operatori.txt, then with a file containing a short line, and check the preset count. I would step each spinner through its full range to check the labels and the panel switch, including the "WPA" gating in EnableMod. Finally, I would click both links and check that IP_URL and NumPorta are set and committed.